On the keyboard view, a note one pitch above the layout's highest key is still treated as visible and can light a key or draw a highlight even though the layout has no key for it. Pitches outside the layout should light nothing, and the test should cover the upper edge.

The visibility check for a played note combines audibility with two range checks. It requires the key index to be at least zero, and it requires the note to be below the top of the layout through the core `OperatorLessThan`. That operator actually computes `Input <= Input_2`, so a key index equal to the pitch range passes. For a 12-key layout starting at 60, pitch 72 gets key index 12 and is probably drawn past the last key or fails when it looks up a rectangle. I am making `OperatorLessThan` strict, which is what its name says. Other callers may depend on the old `<=` behaviour, so they still need a look.

In the keyboard code, I am also comparing the pitch itself rather than the key index against `_local_pitchRange`, and rewording the comment to describe the bound as the lowest pitch plus the key count. I still have to confirm that `_local_pitchRange` really holds that value. With lowest pitch 21 and 88 keys, 108 must pass and 109 must fail.

In the test, I play 64 and 72 together. The 12-key layout should still highlight E in blue and leave C unlit. 72 is one above the top, so it is the exact boundary that the old operator let through, and it must light no key.